The non-starter check in GetPosition reads the position sample count two ways: once through a local copy and once directly off the list. That mix makes the condition harder to read. I want it to read the count one consistent way, with no change in which runners are shown or parked.

Right now GetPosition stores horse.positionData.Count in a local, pdc, and uses it only as the first guard of the long DNS condition. The same condition then indexes the last sample with horse.positionData.Count - 1, read straight off the list. A reader has to check that both refer to the same value. I could instead keep pdc and use it in the index as well. But the local adds nothing: the list is not changed between the two reads. So I will drop it and read horse.positionData.Count in both places, so the condition stands on its own. I still need to confirm that nothing later in the method uses pdc before I remove it.

Behaviour must stay the same. The count check stays first in a short-circuiting &&, so an empty positionData still never reaches positionData[0] or the last-index lookup, and that runner still falls through to the parked branch. A test should check three things. A horse with no samples is parked without throwing. A horse whose first or last sample state contains "DNS" is parked. An ACK horse with normal samples still gets its GetPosition result.